The search dialog's helper that detaches its notification handlers from the manager is spelled OnhookFromManager. The name reads like an "On…" event handler and hides what the method actually does. Sibling classes spell the same helper UnhookToManager. The helpers that detach from the manager should all read UnhookFromManager, matching HookToManager, so the code is easier to read and search.

In this search dialog, HookToManager subscribes handlers such as Manager_SearchFileChange. OnhookFromManager removes them. It relies on a newly built delegate for the same method and instance comparing equal to the one that was added. The helper is called before re-hooking in ShowDialog and in the Visible setter when the value is true. It is also called in ShowDialog's finally block, in the cancel path after Manager.OnSearchCancel and before Close, and in Dispose when disposing is true. "Onhook" looks like a typo for "Unhook". It also suggests an event callback, which is misleading here because the doc comment says the method unsubscribes.

I am only renaming the method and every call site. I am not merging it into HookToManager or adding a guard flag. The unhook-then-hook pattern already prevents double subscription, because removing an unsubscribed delegate is harmless. Nothing about behaviour or call order changes. The name should be consistent across the codebase, so the WXNET search dialog's copy, which is also spelled OnhookFromManager, and the wizard export and report pages and the sorter view, which use UnhookToManager, should become UnhookFromManager too. Any remaining references elsewhere still need a look so the build does not break. Since the method is private and behaviour is unchanged, a successful compile is the main check. An existing test of hooking, if there is one, should still show a single notification per event after repeated shows.